A phone typed with dashes, such as "+7-495-1234567 после 18", is not read the same way as the bracket form. Its country code, town code, number and note come out wrong. Users who write phones with dashes in "My listings" should get the same four parts as with brackets: "7", "495", "1234567" and "после 18".

The Phone constructor in the FormControl namespace turns the dash form into the bracket form before splitting it. It inserts text, which moves the first '-' two places to the right, and removes that '-' with Remove(index + 2, 1). It then looks for the next minus with IndexOf('-', index + 1). The Russian comment just before that search says the minus has moved one position further, so index should go up by one. The code never does that step, so index still points at the old spot. The search for the second dash probably starts too early, and the town code and number are cut in the wrong places. The smallest fix is to do what the comment says: add index++ right after the removal. I prefer that to rewriting the parser, because the bracket path already works and I don't want to change it.

The test should build a Phone from "+7-495-1234567 после 18" and check all four parts at once: CodeCountry "7", CodeTown "495", PhoneNumber "1234567", Note "после 18". That also checks that the note after the number survives the conversion. The test file needs a using for RealtyManagers.Setting.FormCollection.FormControl, and its class summary should mention the dashed phone.